The shortcut item control can fail when its focus state changes after the item has been reloaded. The focus update uses the shadow image without checking that it exists. Focus changes should still update the text, and should leave the shadow alone when there is none.

In the reload path, the view unloads ImageFg, ImageBg, ImageSd, ImageOp and TextMain, then calls LoadItem with the bridge data. ImageSd keeps pointing at the unloaded object, and probably not every item type creates a new shadow in LoadItem. Later the focus handler runs for every type except TEXT_2_IMAGE. It calls TextFocused, then calls ImageSd.SetImage with either ImageShadowF or the unfocused shadow image. The comment there admits the shadow is dereferenced without a check. A stale or missing shadow therefore breaks the handler.

I clear ImageSd right after unloading it, so a reload cannot leave a dangling reference. In the focus handler I return early when ImageSd is missing, and I do this only after TextFocused so the text still changes focus state. The early return exits the whole method. That is worth confirming, because nothing else may need to run after the shadow update. I also update the comment to match. A test should reload an item that ends up with no shadow, toggle FlagFocused, and check that there is no failure and that the text focus still changes.